The test server's level table only covers levels 1 to 10, which keeps the hub tests away from real play. Chat opens only above level 15, so the chat test forces the player's level to 16 in the middle of the run, puts it back afterwards, and deletes a crash file that the level-16 player leaves behind. The max-level test also stops at level 10. I want the server data to cover levels 1 to 20, so the tests can load players at the levels they need, including 16 and the true maximum of 20.

Today the test data ships a prisalio_level table with ten rows, and the start test asserts that GlobalData.LevelList holds 10 entries. The hub tests are built around that limit. J6 loads a level-10 player, treats that as the top of the table, and expects the level bar to read "0/1000". J8 loads a level-5 player, because nothing above 10 exists. Then, just before sending chat, it writes GlobalData.userInfo.level = 16 by hand, since chat opens above level 15. It writes level 5 back after the "You speak too often" check. At the end it deletes CrashFile, and its comment says the file holds the regeneration's faults at level 16. Those faults probably come from game code looking up a level row that the table doesn't have.

The root cause is the table's size, not the tests. Patching global state mid-run is fragile. It skips whatever the client does when a player really arrives at a level, it can leak into other tests if an assert fails before the reset, and it needs the crash-file cleanup to hide the faults it causes. So I'm extending the server-side level table to twenty rows and letting the fixtures state the level they need in the loaded player data. I could instead add more guarding around the manual override, but that keeps the fake state and the faults, so I'm not doing it.

Once the table reaches 20, J6's premise of "amounts over the cap at the max level" has to move to level 20. I'm raising silver_count and the hasnewmsg silvercount to 3000000 and wheat to 300. The silver label should still clip to "999999...", both in the top bar and in labels[4] of the PlayerInfoPage. The level bar at the new max reads "0/2000", so the assertion follows the new top row. I should check the 20th row of the table to confirm that 2000 is really the figure the bar draws from there.

In J8, the player loads at level 16 from the start. The manual level writes and the File.Delete(CrashFile) line both go away. If the crash file still appears after this, that means a real fault remains at level 16, which is exactly what the test should surface rather than hide. The rest of the flow stays as it is: the polled chat list of two, the sent "chatmsg" request, the rate-limit message, the LookPlayerInfo page showing "Lv12", and the zrlook request with player_msg_type 1.

The start test's count of LevelList goes from 10 to 20. The rest of that test, the DES round-trip of the cached table and the csvTable count of 6, should not need to change. I should search the other test files for anything that relies on level 10 being the top, such as level-up or max-level checks. Any test that reads the level table's contents may also shift.

The tests should pin down three things. The loaded table has exactly twenty rows. A player at level 20 gets the max-level bar and the capped silver display. A player who really is at level 16 can send chat and hit the rate limit without touching global state and without leaving a crash file behind.